Asking the shell icon manager for the icon of a file that no longer exists, or that the shell cannot otherwise find, should simply give no icon. Callers such as the versions list can then fall back cleanly instead of failing on a missing path.

I want ShellIconManager.GetFileIcon to give back null when the shell cannot resolve the path. How the lookup behaves today for a missing file still needs a look in the icon manager. It probably hands an unchecked result onward, or throws, rather than reporting that there is no icon. The fix belongs in the manager, so every caller sees one clear "no icon" answer and no caller has to guard the path itself.

The test should pin that contract: a path under the test's target folder that was never created, such as "gone.txt", with the second argument true, gives null. That check needs no form. The fixture's Dispose calls _form.Dispose() unconditionally, so if _form can be null for a test, teardown would fail. I'll make it _form?.Dispose() so teardown holds whether or not a form was made, while the target folder and server are still cleaned up.